The premium shop frame leans on the `OutGame` and `Common` namespace imports, so which `Atlas` it means (the loaded atlas or the atlas ID) depends on those imports. Those namespaces are going away across the out-game UI, and the frame must still compile and behave as before.

Right now PremiumFrame imports `OutGame` and `Common` alongside `Garrimex` and `Id`. It uses a bare `Atlas` for the icon atlas field and the constructor parameter, and it uses `Atlas.ID` for the icon ID taken from `OriginShop.GetData(...).Icon`. Once those imports go, the bare name is ambiguous, since both `Garrimex` and `Id` can supply an `Atlas`. The nested `Atlas.ID` form no longer fits the ID type, which probably lives as `Id.Atlas`. So I qualify the loaded atlas as `Garrimex.Atlas` and the icon ID as `Id.Atlas`. I keep the `Garrimex` and `Id` usings, because `Ae.PREMIUM_LIST` and `Loader` still rely on them.

I'm qualifying the names rather than adding a using alias, which matches what QuestFrame, QuestTab and QuestPage are getting in the same sweep. Callers such as the shop's premium tab probably need the same treatment and still need a look. The check is a clean build. Beyond that, the shop icons should still load asynchronously when `SetData` is called.